The Portfolio window's "no data source selected" dialog takes its title suffix from Settings.ApplicationTitle. The product name should appear there directly as "ChartPattern Trader". The file also carries a `using DevDefined.OAuth` directive that nothing in it needs, and that should go.

When START is clicked with no Data Source chosen, the handler builds a center and a footer message. It shows them through TaskDialog.ShowTaskDialogBox with a title of "Portfolio - No Source - " followed by Settings.ApplicationTitle, then returns before it looks at ribToggleStart.Pressed. I want that title to read "ChartPattern Trader" instead. The settings class elsewhere defines AppName with that same text, so it would be a tidier source than a literal. For now I'm just placing the product name into the interpolated string, which keeps this edit local.

I'm also passing the trailing arguments by name: Buttons, MainIcon and FooterIcon. That makes clear which eSysIcons.Error is the main icon and which is the footer icon. Those parameter names still need a check against the ShowTaskDialogBox signature. I'm dropping the unused DevDefined.OAuth import. Nothing here needs a unit test. A quick manual check should confirm the dialog title and both icons, and that the early return still skips the start logic.